When the unboxing reveal shows fewer items than an earlier reveal did, some rows can still show previews from that earlier reveal. Only the first empty row is hidden. Every row left with nothing to show should be hidden, so each reveal displays only its own items.

In the row loop of ViewUnboxing, a row that still has items is activated and has its old previews cleared. The first row reached with nothing left is deactivated, and then the loop breaks. Any rows after it keep whatever active state and children they had from the previous reveal. So a large reveal followed by a small one leaves stale previews visible in the later rows. The fix is to keep going instead of breaking. Each remaining row then takes the empty branch in turn and is hidden. That costs only a few more iterations over the fixed row array. I'm keeping the per-row structure rather than pre-hiding every row before the loop, because the existing branch already does the hiding and this stays minimal. The comment that describes the early stop needs rewording.

ViewStore and ViewWheel use the same loop and break, so they get the same fix. A store test should show a big box that fills every row, then a smaller box, and assert that the trailing rows end up inactive. For unboxing, I should probably check a similar large-then-small case.